The JobTests class writes the same seven GarlaTia registry settings in two places: the constructor resets them to defaults, and the settings-round-trip test writes non-default values before opening MainForm. Each place repeats seven near-identical Set calls, so a new setting has to be added twice and the two lists can drift apart. I want the setting names listed once and each test to state only its values, in one fixed order. Test behaviour must not change. Also document the helper that reads the points per GPX track segment.

Right now the JobTests constructor creates the temp directory and then calls Set(GarlaTiaKey, …) seven times. It puts empty strings into RecentBreadcrumb and RecentCsv, false into DropNoneFixBreadcrumbs, PbcSplitFlights and CsvSplitFlights, and 10m into both minute settings. The form test does the same thing with "flight", "flight.csv", true, true, 25m, true and 35m. The names appear in the same order both times, and only the values change. Because of that repetition, any new option has to be added in two places. A mistake there would go unnoticed: a setting the constructor forgets would leak between tests through the registry.

I'll collect the names into one static readonly string array, Settings, in the existing order. A small private SetSettings(params object[] values) will loop over that array and call Set with the value at the same index. Each call site then becomes one line of values. The names still live in one place, and the values sit in one row where they are easy to compare. I thought about a dictionary or named parameters for each setting. But the values are mixed (string, bool, decimal), and Set already takes an object. A parallel array keeps to how the file is already written: texts, checks and minutes in the form test are arrays of names too. With named parameters, adding a setting would mean changing a signature rather than adding one entry.

The weak point is that the order is implicit. A call with values in the wrong order would write, for example, a bool where a decimal is expected. The boxed types must stay exactly as they are now. The minute values have to stay decimal literals (10m, 25m, 35m), because the existing calls pass decimals and the form presumably reads them back into NumericUpDown values. If fewer values than names are passed, the loop throws IndexOutOfRangeException. That failure is loud, which I can accept in test code. Extra values are ignored without any error. I'll note the order in the helper's summary so that readers check it against Settings.

Nothing else has to change. Set and GarlaTiaKey stay as they are, and Dispose and the other tests don't need to be touched. While I'm here, PointsPerSegment has no doc comment. It loads fileName + ".gpx", takes the trk element, checks the track name against the file, and gives a count of points per segment. I'll add a summary so its side check on the name is visible to anyone using it.

For verification, the existing tests are the check, since this is a pure refactor. The constructor must still reset all seven settings, so tests that assume unsplit, unfiltered defaults keep passing. The form test must still see "flight" and "flight.csv" in tbFileNamePbc and tbFileNameCsv. The three checkboxes must show as checked, and the two numeric controls must show 25 and 35. If a value lands on the wrong name, those assertions fail straight away, so they already guard the ordering.